Launching the "Proving Grounds" map from "Created By Other Players" has no test for its ambient world behaviour. Nothing checks that the outpost and the station antennae keep turning, that the reactor plays its hum, that every world object gets a radar blip, or that the starfield is built. A regression in any of these would go unnoticed, so a test should lock them in.

The existing world tests launch a map, run frames through EngineHost.Frame, and then inspect the scene or the log. None of them looks at the passive scenery of Proving Grounds. I want one test that covers it end to end. The test records the Y euler angle of the "Outpost" object and of the Antennae child under the Science Station's Model. After 60 frames it expects those angles to have changed by 10 and 40 degrees, with one decimal of precision. That probably means 60 frames is one simulated second at the rates the map defines. The precision allows for float drift. The check assumes neither angle wraps past 360 in that window, which should hold from a normal start angle.

The test also asserts that the AudioSource on the object named by ctgGameType.reactorName is playing. It counts the children of "_radar" whose names start with "RadarBlip" and expects seven: the gates, the rift ring, the rock, the outpost, the station and the reactor. Finally it expects exactly 64 children under "Stars". These numbers pin the current content of the map, so any change to the map will need the test updated. Only the test changes here.